The main menu's text styles use the Normal font type. Other menus use different fonts: character selection uses PopupTitle and GUI, mini-game selection uses Hand, the score board uses KOMIKADISPLAY, and achievements use AvantGarde. Going from one screen to the next, the typography changes with no reason. The main menu should use the Survivant font that the other menus are moving to, so every screen looks like part of one consistent interface.

In MainMenuScript, the GUI pass builds its styles once, when MainMenuTextStyle is still null. MainMenuTextStyle, MainMenuTextStyle2 and MainMenuTextStyle4 each come from AllText.GetStyleForSize with TextManager.FontType.Normal. MainMenuTextStyle3 is copied from MainMenuTextStyle2 and has its alignment set to UpperLeft. The mismatch comes only from the font type passed in, so the fix is to pass TextManager.FontType.Survivant in those three calls. MainMenuTextStyle3 picks the new font up from its copy, so it needs no edit. I am keeping the anchors, the sizes 18 and 24, and the widths based on MainScreenButtonSize.x, because the goal is a new font and not a new layout. I could add a per-menu font setting, but one shared font is the stated goal, and the direct substitution matches how the other menus handle it.

Survivant has to be an existing FontType value that TextManager can resolve to a loaded font. This probably needs checking in TextManager and its assets. A different typeface can measure differently at the same size, so the longest localized main-menu strings still need a look to confirm they fit inside MainScreenButtonSize.x. The styles are built only once, so a test should confirm that the first GUI pass produces styles using the Survivant font. It should also check that MainMenuTextStyle3 keeps UpperLeft alignment.